On the employee list pages, running a new search while the grid is on a later page keeps that old page index. When the new result set has fewer pages, the grid throws an invalid page index error or shows the wrong page. Searches should start on page one, and a bind should never land beyond the last page.

Right now BindDbGrid fetches the rows into dscmd, sets DataGrid1.PageSize from Session["PageSizeB"], and binds. It never touches CurrentPageIndex. Button1_Click sets the page size and calls BindDbGrid, so whatever page the user was last on is kept. When a narrower filter returns fewer rows, CurrentPageIndex can point past the last page. The DataGrid then rejects the bind.

I'll fix this at two levels. First, Button1_Click resets CurrentPageIndex to 0, because a new search should show its first page. Second, as a guard before binding, if CurrentPageIndex*PageSize is at or beyond the row count, I set the index to Math.Max(0, rows-1)/PageSize. That value is the last valid page, or 0 when there are no rows. The guard also covers a page-size change or rows that vanish between postbacks. The sibling employee pages have the same pattern and need the same reset, and probably the same guard. Tests should cover three cases: searching from page 3 into a smaller result, an empty result, and a row count that is an exact multiple of PageSize.